The Setting package (006) refers to members of this sound-related resource class's TextType and UIType enums by names the enums don't have: Common_BUTTON_OK, the Common_MESSAGE_* texts, SOUNDBAR_STANDARD, MUSIC, CLEAR_VOICE2, GAME_MODE and similar. So it does not compile against this component. Both enums should accept those names while keeping the current names and behaviour for existing callers, so that the package builds unchanged.

TextType currently ends at Ok, and UIType lists the sound modes from Standard through the Soundbar* entries, ending at SoundbarAdaptivePlus. The Setting package uses uppercase or Common_-prefixed names for these. Renaming the members would break every current caller, and rewriting the package would mean touching code that should build as is. Adding alias members is the least invasive fix. Where a package name clearly matches an existing mode, I set it equal to that member, for example SOUNDBAR_SPORT = SoundbarSport and OPTIMIZE = Optimize. Then both spellings are the same value, and any existing switch or resource lookup treats them the same. The same pattern is being applied across the other Setting resource enums.

Some names have no counterpart. The Common_* texts, CLEAR_VOICE2, ADAPTIVE and GAME_MODE get explicit new numbers: 6 to 11 for the texts and 21 to 23 for the modes. I still need to confirm these numbers don't collide with the values the implicitly numbered members already take. Every added member carries an explicit value, so nothing after them shifts. The resource lookups probably have no entry for these new values. Judging by the sibling classes, they would then return an empty string, which the package callers must tolerate. Tests should check that each alias equals its original member. They should also check that the new values are distinct from the existing ones, and that looking them up yields "" rather than throwing.